New components whose symbol style starts with a text primitive should get a text block that carries that primitive's text in full. Today the text block is built from the primitive's single-string text, while the text block holds its text as an array of lines, so these components do not get the style's text as lines. This affects all three paths: plain or named text, named tables, and ordered, unordered or topology tables. The block should take every line of the style's text, with font, size, style, turn, colour, alignment and kind unchanged.

In the three places where styles[0] is of type Text, the code builds component._f1539_._f172f_ as a new FTComponent._c8e_._c8f_. It passes s.text first, then font_name, font_size, _f6e4_, _f1622_, _f1473_, _f15fc_ and _f15fd_, and last the kind. That kind is _e53_ or Normal depending on named in the first place, always _e53_ in the second, and gral, chosen from the ordered, unordered or topology table, in the third. Elsewhere in the project the same constructor takes an array of lines: the label builder passes new string[] { text }. The _s20_ struct keeps its lines in texts, which _f12fc_ also exposes. So the single string s.text is the wrong thing to hand over.

I could wrap s.text in a one-element array. That would drop every line after the first, though, and the primitive already has the lines as an array, so passing s.texts directly keeps all of them without any copying. The other arguments stay as they are.

The checks of s.text that follow in the second and third places stay as they are. There, a non-empty text still means the block's _f12fc_ is replaced by new string[] { namedText }, so in those cases the named text wins over the style lines as before. I still need to look at how the _c8f_ constructor treats a null texts array, because a text primitive with no lines would now pass null where a string used to go. I also need to confirm that s.text and s.texts agree for old style data. Elsewhere a comparison of _f15ff_ moves to the _f15fe_ enum's Normal value. That fits the kinds used here, but it needs no change in this file.

A test should build a component from a style whose first primitive is a two-line text and check that the text block holds both lines in order, for both the named and the unnamed case of the first path. It should also check that in the table paths a non-empty text still leaves the block showing only namedText. Font name, size, style, turn, colour, both alignments and the chosen kind should come out the same as before.